The sight-pin loading in the map view model is hard to follow. The bounding-box variables are called left, right, top and bottom, but latitude goes into left and right and longitude into top and bottom. The comment has to warn about this. The two corner points are called centerPosition and positionSpan, but they are really the box's corners, not a center and a span. Anyone changing the zoom logic can easily swap an axis or a corner. The names should say what each value holds. The map should show exactly the same region as it does now.

Today loadPinInMap clears the pins and starts four doubles at ±180. For every selected sight it stores the largest latitude in left, the smallest in right, the largest longitude in top and the smallest in bottom. It then builds centerPosition from left+0.02 and top+0.02, and positionSpan from right−0.02 and bottom−0.02. Bounds receives positionSpan first, which a comment says is the south-west corner. The math is correct. Only the names lie: left and right are latitudes, top and bottom are longitudes, centerPosition is the north-east corner and positionSpan is the south-west corner. The doc comment's first line exists only to apologise for the mismatch.

I'd rather rename than add more comments or reorder anything. I'll call the four trackers minLatitude, maxLatitude, minLongitude and maxLongitude, and the corners northEast and southWest. Each comparison then reads the way it behaves, and Bounds(southWest, northEast) matches the existing comment about argument order. The starting values, the ±0.02 margin, the argument order to Bounds and the Pins.Count > 0 guard before MoveToRegion all stay as they are, so the displayed region is unchanged. The doc comment loses its "despite the names" warning and instead says the box is the extreme latitudes and longitudes. The remark about starting at ±180 still holds. I won't touch the per-sight try, which logs and skips a sight with a missing type or position.

Since the behaviour must not move, a test should pin the bounds for a known set of selected sights. The south-west corner should be the smallest latitude and longitude minus 0.02, and the north-east corner the largest plus 0.02. With one selected sight, the box should be 0.04 degrees on each side. With no selected sight, no region move should happen. Unselected sights must not widen the box. I should still check that nothing else refers to the old local names, probably nothing does since they are locals.